The notification app's UI is supposed to run on a single-threaded apartment, and Main is marked [STAThread], but the forms and tray icon do not reliably get one. WinForms and the COM-based features it relies on expect STA. The app should start its UI on an STA thread every time.

Main is currently `async Task Main`, and [STAThread] sits on that method. For an async entry point, the compiler generates the real entry point, which calls this method. The attribute does not carry over to that generated method, so the process probably starts on an MTA thread. There is also `await host.StartAsync()`, which runs before any SynchronizationContext is installed. If it does not complete synchronously, the rest of Main, including the forms and `Application.Run`, could resume on a thread-pool thread. I could keep the async signature and start my own STA thread, but that adds plumbing for no gain. Making Main `void` and waiting synchronously with `GetAwaiter().GetResult()` on `StartAsync` and `StopAsync` keeps everything on the one STA thread. Start is safe because no context is installed yet, which the existing comment already relies on.

Stop is less clear. It now blocks on a thread where `uiContext` is still current and the loop has ended. I need to check whether any hosted service's stop path resumes on that captured context instead of using ConfigureAwait(false), because that would hang. The test that reflects over and invokes Main can no longer cast the result to a Task and await it; it has to call Main directly. A new test should pin down that the assembly's actual `EntryPoint` carries `STAThreadAttribute`.